Clicking a printed element in the RichEdit control should notify whoever subscribed to the public ElementClick event, passing the clicked element. Right now the mouse-click code raises a separate, oddly named delegate, so subscribers to ElementClick are probably never told about clicks.

Today OnMouseClick checks a delegate field named `be`. If it is set, it looks up the element under the cursor with getElemetByPoint. When an element is found, it invokes `be` with an EventArgs<PrintElement>. The public ElementClick event in the other RichEdit partial adds and removes handlers on `_elementClick`, a different field. So raising must go through `_elementClick` for the event and the click path to agree. I keep the existing behaviour as it is: the handler runs only when an element lies under the click, and base.OnMouseClick is still called afterwards. I choose not to re-point the event accessors at `be`, because an unclear name should not become the backing store. I still need to check where `be` is declared and whether anything else uses it. Then I rename or remove it so there is one backing field.

RichEdit is being spread over several partial files, so this file's usings need trimming. The Mapi*, Symbology, MetaDocument and IRenlelia namespaces go. Renlelia.GUI.Controls comes in, probably for EventArgs<T>. I have to confirm that nothing left in this file depends on the dropped namespaces. A test should subscribe through ElementClick and click on a printed element, expecting the handler to receive that element. It should also click empty space and expect no call.